When a follower entry is reused with a new RectTransform, its stored GameObject still points at the old one, so the entry can act on the wrong object. Also, the per-item update repositions items even when their target has disappeared. Followers should stay consistent with their current transform and skip missing targets.

Right now UpdateInfo replaces rt and roleBase but leaves go untouched. The doc comment even says go is read only in CreateInstance. So after an update with a different RectTransform, go still refers to the previous object, and anything that toggles or checks go works on the wrong one. I'll refresh go from rt.gameObject inside UpdateInfo, but only when rt is non-null. UpdateInfo may be called with a null rt, and then I keep the old go rather than dereferencing. The comment needs to describe the new behaviour.

UpdateObjectFollowerItem calls item.UpdatePos() unconditionally. There is already a CheckTargetMissing helper in the manager, so I'll call it first and return early when it reports the target missing. That is better than adding null checks inside UpdatePos. Whether CheckTargetMissing also cleans up the item still needs a look.

Tests should cover two things. Updating with a new rt changes go, and updating with a null rt keeps the old go. Also, an item whose target is destroyed is not repositioned.